Relative Include paths in scene XML don't work consistently. When a document loads with no file, any relative Include fails outright instead of being read from the working directory. Through the content pipeline, an Include is loaded exactly as written rather than relative to the including file. So nested includes in subfolders (a "door.xml" inside "levels/a.xml") resolve to the wrong asset. Both paths should resolve relative includes the same way.

Right now absInclude keeps a rooted Include as is. Otherwise it combines Path.GetDirectoryName(file) with the Include value. When LoadTest(XmlDocument) passes a null file, GetDirectoryName returns null and Path.Combine throws on a null argument. So with no file, only rooted includes ever worked, which is what the comment on LoadTest admits. Falling back to an empty string with ?? "" makes Combine return the Include value unchanged, so the read falls through to the working directory. I prefer that to rejecting relative includes or requiring a file. I'll update the LoadTest comment to say so.

The content branch has a separate gap. It ignores absInclude and passes the raw attribute to IncludeFile. Includes nested inside an included file then lose their directory context, even though the comment says the combined path is handed on for nesting. I'll pass absInclude there as the asset name. Rooted values still go through untouched.

Tests should cover three cases: a relative include with a null file, a nested include in a subfolder loaded through content, and a rooted include. Separately, the editor's GetRelative matches on a bare string prefix, so a sibling such as "ContentOld" counts as inside "Content". That gets a separator-aware check and a test of its own.